The territory-stage test only checks that some music source is playing the current BGM clip. It misses whether the stage's music actually reaches its intended volume. It can also match a source with no clip at all, because the title music has no clip in the test setup. The test should confirm that the territory track has faded up to 0.4.

Right now the test reserves a move to TerritoryStage, runs 30 frames, and asserts that one of the @AudioManager's child AudioSources is playing with clip equal to AudioManager.Instance.PlayingBGM. Two things are weak about that. The set's cross-fade streams the track in and raises it gradually, so "playing" says nothing about whether the fade completes. Also, the title music has no clip here. If PlayingBGM were ever null, a clipless playing source would satisfy the comparison.

I'll find the source with a non-null clip that matches PlayingBGM and assert its volume is exactly 0.4. I'll raise the run to 60 frames, which I expect is enough for the fade to finish. I still need to confirm that against the fade's duration. If the fade ends on an exact assignment, float equality is fine. Otherwise it needs a tolerance. If no source matches, Array.Find returns null and the volume access throws, which still fails the test.